The controller's work cycle is where the toolbar's read, write and compare configuration commands take effect, and nothing tests that path. We need one test that runs the cycle against a simulated device over Modbus TCP. Reading the configuration should load the device's words into every block. Writing, once confirmed, should put the changed words on the device. Comparing should list exactly the words that have changed on the device since. The test must answer the cycle's own dialogs, finish on its own, and leave no shared state behind for the tests that run after it.

The tests we have check `ReadWriteData` directly, for example that a failed read clears `MainConn`. Nothing goes through `Main_Cycle`. In the application the toolbar only sets `ComCmd.RConfig`, `WConfig` or `CompareConfig`, and the cycle notices the flag, does the transfers, updates the `Define_HPM6_PPU` blocks and clears the flag. Calling the block routines one at a time would skip the flag handling, the confirmation step and the progress reporting, and those are the parts most likely to break. So the test sets a flag and calls `Main_Cycle` until that flag goes back to False.

The difficulty is that the cycle opens modal forms, such as message boxes and a confirmation before writing. A modal form blocks the calling thread in its own message loop, so a plain loop in the test would never get control back. A `System.Windows.Forms.Timer` still ticks inside that loop because it runs on the UI thread. On each tick I can go through `Application.OpenForms` and set `DialogResult.OK` on any form that is modal, which closes it and counts as confirming. I prefer this to a second thread because the forms should only be touched from the thread that owns them. I also add a 30-second deadline, and call `Application.DoEvents` between passes, so a flag that never clears makes the test fail instead of hang.

For the device I use the simulator bank and links, listening on port 0, and a real `NorleNix.ModbusTCP` client that I wait on until it reports connected. I put 690 at 1151 and 800 at 1352. After reading, `BigConfig_1150.ConfigList(1)` and `BigConfig_1350.ConfigList(2)` should hold those values, which also checks how list index maps to address. For the write I change one word in the 1150 block and one in the 2200 block. The test then expects 400 at holding 1151 and 7 at 2201, which shows that more than one block is written. For the compare I change 1352 on the device to 900. The result should be exactly one entry, address 1352 with value 900, so the test also catches unchanged words being reported.

`NewController` has to set `ProgressBarFont` as well as `ProgressBar`. The cycle probably writes to both while it works, and a missing one would throw a null reference instead of giving a real failure. The comparison result is probably shown in a `Dialog1` that is not modal, so the tick handler leaves it open. The `Finally` block closes any `Dialog1` and then resets the shared state. It sets `ComCmd` to a fresh `Cmd`, sets `MainConn` to False and `TCPClient` to Nothing, disconnects the client and stops the simulator, so later tests do not start connected or with a flag still set.

Running the whole cycle will probably reach parts of the communication code that the direct tests never hit. Function 10 is one of them: `LongFrame` currently puts `DataLeng` and then a capped byte count after the address. `ModbusTCP` expects the count straight after the address, with a reply of count + 13 bytes, and function 10 should send its bytes in blocks of at most 52, each at its own address. I am changing that alongside this test, but whether the write path actually uses function 10 still needs a look. The cycle also refreshes `NorleNix.Common.fr`. A page closed with its own close box should stop being that target, so the page gets a `FormClosed` handler that replaces `fr` with a new `Form` when the closed page is still `fr`.